The probing command here has to keep building and behaving the same while the path provider's interface is revised. GetPathObjects now hands back its list as an output rather than updating a caller's list. The path type enum values now use Pascal-case names.

Right now the command loads a data file, then passes the _PathData field by ref to _provider.GetPathObjects(GearType.Gear, …). If that succeeds, it builds the probing list. While walking the path objects it checks obj.PathType against ePathType.ROTATE and ePathType.PROBE, so it can pair each PathRotate with the PathProbe that follows it. Once the provider takes an out parameter and the enum members become Rotate and Probe, these call sites no longer match. I will switch to out and the new member names. I won't keep a ref-style overload, because that would leave two ways to fetch the same data.

Passing a field as out is legal, but the semantics shift. The callee must assign _PathData even on failure, so an earlier list is no longer kept. Later uses of _PathData after a failed load still need a look for null. A test should load a file, get the same probing entries as before, and check that each probe still picks up the preceding rotate.